When the market-by-price broadcast (MS_MBP_BCAST) arrives in network byte order, calling Twiddle on it fixes only the header and the record count. The per-instrument records inside it, with their token, prices, quantities, times and the depth entries, still come through byte-swapped, so token ids, prices and buy quantities are garbage. Those records must come out in host order after the broadcast is twiddled. INT_MBP_BCAST and MS_MBO_MBP_BCAST, which carry the same record in host order, must stay as they are. The struct's description should also say which messages swap it.

Today SUB_MBO_MBP_BCAST has no byte-order handling. Its summary even says the numbers are used in the order they were read. MS_MBP_BCAST.Twiddle swaps IntRespHeader and NoOfRecords and then returns. Every field of each MbpInfo entry is left as read. On a network-order feed, the token, the doubles and the nested SUB_MBP_DATA depth entries are all reversed. The cause is simply that nothing ever walks into the embedded records.

I want the record to know how to swap itself, so I'll give SUB_MBO_MBP_BCAST its own Twiddle. It honours BroadCastConstantVariables.BCastTwiddle like the other structures and swaps each numeric field. Integers go through IPAddress.HostToNetworkOrder. The doubles (HighPrice, LowPrice, LastTradedPrice, NetPriceChange, AverageTradePrice, TotalBuyQty, TotalSellQty) have no overload, so each goes through its Int64 bit pattern and back. The char mktType is left alone. The method then loops over MBPRecords and calls each entry's Twiddle. I still need to confirm that SUB_MBP_DATA's own Twiddle swaps every field it should.

I won't swap the record anywhere generic, such as the factory or every parent. INT_MBP_BCAST and MS_MBO_MBP_BCAST embed the same record in host order, and swapping it there would break them. So the only caller is MS_MBP_BCAST.Twiddle, which loops over MbpInfo and calls Twiddle on each element by index. Indexing the array means each struct is changed in place rather than a copy, and the same holds for the MBPRecords loop. The loop covers the whole fixed-size array, not just NoOfRecords entries. Swapping unused zeroed slots is harmless. I'll update the summary to say that only MS_MBP_BCAST twiddles this record.

The test should build an MS_MBP_BCAST buffer by hand in big-endian, with field positions taken from Marshal.OffsetOf. It sets NoOfRecords to 1, Token_Id to 2885, the first depth BuyQty to 100, and LastTradedPrice to 2451.5 written as reversed bytes. It maps the buffer through the factory, calls Twiddle, and asserts all four values. That covers an integer, a double and a nested depth field, and the existing INT_MBP_BCAST assertions still guard the host-order path.